The open-dialog list adapter still calls the background metadata processor through its older method names, both for queueing files and for stopping it. I want the adapter aligned with the processor's current API so it builds, with queueing and shutdown behaving exactly as before.

Today, when the list view's DefaultShellService is a CustomShellService and CustomShellService.DoesMetadataCacheContain reports no cached metadata for a path, the adapter hands the path and its item to Processor.QueueItemForProcessing. The teardown method calls Processor.Shutdown. Its comment warns that this affects every adapter, because the processor is probably a shared static that the static constructor never recreates. The processor's methods are now probably named EnqueueFile and StopProcessing, so these two call sites are the only mismatch. I'll rename the calls rather than add old-name forwarding methods on the processor, since keeping two names for one operation invites drift.

The guard around queueing, the surrounding exception handling and the call order all stay as they are. I still need to confirm that EnqueueFile takes the same path and item arguments. I also need to confirm that StopProcessing has the same meaning as Shutdown: it should stop the shared instance outright, not pause it, given the comment about every adapter. A test should check that an uncached file is queued, a cached one is not, and teardown stops the processor.